When barcodes are imported for a consignment's items, an item whose current barcode is not in the file can be given an import barcode that another item of the same consignment already holds. The consignment then has two items with the same scan code. For example, importing "BC1001" and "NEWBC1" for a two-item consignment should leave one item with each code, not two items on "BC1001". Each item should receive a barcode that no other item holds.

Separately, the per-driver on-device summary reads a shared dictionary while other threads may be writing to it. That read must be made safe too.

In `UpdateConsignmentBarcodes` I load the consignment's items ordered by `ConsignmentBarcodeSetViaImport`. I build `itemsBarcodesInFile` from the import. Then I walk `col` with an index `x` into `items`. For any item whose upper-cased scan code is not in the file, I assign `items[x].Barcode`. The existing comment admits it: `x` moves by position only, so `items[x]` can be a barcode some other item already carries. In the two-item case, the item holding BC1001 matches the file. The other item, probably BC1002, is unmatched. It is handed `items[0]`, which is BC1001 again, so I end up with a duplicate.

I could rebuild the matching into a proper set difference. But the positional walk and the rule that leftover items keep their codes once imports run out both still work. So the smallest correct change is to track which codes are already held. Before the loop I fill a `HashSet<string>` with every item's upper-cased scan code. Inside the loop, before deciding, I advance `x` past any import barcode already in that set. When I assign a barcode, I add it to the set so a later item cannot receive it a second time. I compare in upper case everywhere, which matches how `itemsBarcodesInFile` is already queried. If skipping exhausts `items`, the existing `items.Count > x` guard leaves the remaining items untouched. I rewrite the comment to describe the skipping.

In `GetClientConsignmentOnDeviceSummaryDto(long idClient)`, `Parallel.ForEach` runs with up to 20 workers. Each one calls `data.ContainsKey` with no lock while other workers may be adding inside the lock. A plain `Dictionary` does not support a read that overlaps a write. I will take the lock just for the shortcut read into a local `known`. The real duplicate guard stays as the check inside the existing lock. I will not hold the lock across the count query, so the work still runs in parallel. I also adjust the summary comment, since the first check is no longer outside the lock.

The test should book a consignment "BC1" with two items. It imports "BC1001" and "NEWBC1", calls `UpdateConsignmentBarcodes`, and asserts that the sorted scan codes are exactly "BC1001" and "NEWBC1". That fails on a duplicate and passes once the new barcode is assigned.